Managed transitions report the wrong state once an animation ends. After a transition that was given a callback, the state drops back to NotSet instead of In or Out. Without a callback it apparently stays at its in-progress value. A snap made while an animation is running does not stop it, so the animation keeps moving the pose and fires its completion callback later. A state that the callback itself sets is overwritten afterwards. Callers need the state to read In or Out after any finished transition or snap, and a snap to end the animation outright.

Today the curve-based transitions and the animator transition finish the same way. They set the end pose or wait out the animator state length. If onComplete is non-null they invoke it and then set _state to NotSet. Without a callback, _state is never written at the end, so it keeps whatever it had while transitioning. That gives three faults. A finished transition with a callback reads NotSet. One without a callback never reaches In or Out. Anything the callback does to the state, such as calling SnapIn, is overwritten by the trailing NotSet. The enum's doc comment even describes NotSet as following a completed transition that had a callback, so that text has to change too. It should say NotSet is only the default before the first snap or transition.

The fix is to assign the end state, In or Out depending on direction, before invoking the callback and never reset it afterwards. I considered setting the state after the callback instead, but that would still trample a snap or a new transition that the callback starts. Setting it first lets the callback's own action stand. For the snaps on the two curve-driven transitions, SnapIn and SnapOut already set the pose and state directly. However, _animRoutine keeps running, animates over the snapped pose and calls the old onComplete later. I will stop _animRoutine and null it at the top of each snap. I am not cancelling the animator variant's coroutine the same way in this pass. Its snap sets triggers and a state, and whether that needs the same treatment probably deserves a separate look.

The tests have to pin these cases down. A curve transition that completes should leave its State at In. A TransitionOut interrupted by SnapIn partway through must not bump the completion count later, and the scale must stay at the snapped value. A child-scaling transition started with a null callback must end with its State at Out. That replaces the old counting of a callback there, so the later completed counts in the method shift down by one. The animator transition should read In after it completes. A TransitionOut whose callback calls SnapIn must end with its State at In.

While I am in this test I am also asserting the sequence of top and not-top notifications produced by ShowOnTop and ShowOnBottom. The expected order is "B not top", "A top", "A not top", "B top" after the first three events. That pins down the canvas manager's event order alongside the state work.